The selected-character value and the option-panel flag have names that say nothing about what they hold. `startcharecter.adad` is the chosen character number, and its integer copy `addd` is the index into the character array. `soundoption.ddda` records whether the options panel is open or closed. Anyone changing the recolouring in `FauxGravityBody.resetcolor`, the character setup, or the option sounds has to work out what these fields mean first. They should carry descriptive names that are used the same way in every script that touches them. Game behaviour must not change.

In `FauxGravityBody.resetcolor`, the code finds the nearest planet and calls `changep` and `scoreup` on its `planetglow` component. It then tests `startcharecter.adad` against each value from 1 to 14 in turn. Each match sets `trailcolor` and `rend.color` to one fixed colour. Any other value leaves the colour as it was. The doc comment names `adad` directly. So this method depends on a public static whose name gives no hint that it holds the chosen character's number.

The problem is only the name. In `startcharecter`, `adad` is a static float read from `PlayerPrefs` under "ccc", or taken from `path.cchack` in `chselect2`. It is truncated into the private int `addd`, which indexes `chrecter`. `soundoption.ddda` is a static int: 2 means the panel is open and 1 means it is closed, and the `soundop`/`soundop1` coroutines poll it. I will rename these to `characternumber`, `characterindex` and `optionstate`. Those names say what each value is. `characterindex` also makes the split from `characternumber` obvious, since they are the same number in float and int form.

I am keeping this to a pure rename. I could turn the fourteen `if` blocks into a colour table, or change `characternumber` to an int. I could also share the palette with `startcharecter.Tcolor`, which repeats the same colours, from character 4 on as 255-based fractions. Each of those is a change in behaviour or structure, and this work should be safe to review by eye. I also leave the comparisons as they are. `characternumber` stays a float, so the equality tests with integer literals behave exactly as before. The colour for character 10, whose green value is above 1, also stays as it is. Its existing comment already explains the clamping.

The edge cases stay as they are because nothing in the logic changes. A value outside 1–14, including the 0 that comes back when the "ccc" preference is missing, keeps the previous trail and planet colour in `resetcolor`. The doc comment needs to describe this using the new name. Score and glow updates still happen once per call, before the colour checks.

A rename of a public static breaks the build wherever the old name remains, so every use has to change together. That includes `startcharecter` itself: its declaration, `Start`, and `chselect2`. It also includes this file, `soundoption`, and both `input` and `input2`, which set the flag to 1 when clicked. Comments that mention the old names should follow, or they will mislead. I still need to search the whole project for any other readers of `startcharecter.adad` or `soundoption.ddda`, such as UI or store scripts. I also need to check for any serialized references. Because both fields are static, Unity does not serialize them, so scenes and prefabs should be unaffected. The `PlayerPrefs` key "ccc" keeps its name, so saved selections still load.

For tests, compilation is the first check, since a missed reference will not build. After that, a play-mode check should set `characternumber` to a few values and call `resetcolor`. It should confirm that 1, 10 and 14 give their expected colours on both `trailcolor` and the nearest planet's renderer, and that 0 or 15 leaves the previous colour unchanged. It should also confirm that `scoreup` runs once per call. For the options panel, opening and closing it should still play `SopClip` and then `SopClip1` when `effectsound.soundban` is 1.